The hero game state logic has its gameplay tuning numbers hardcoded as bare literals throughout: starting and maximum lives, how fast the rage and run bars fill with distance, the starting bar values, the fast-finish time threshold, the time bonus size and window, the two-star score fraction, and points per meat. Designers have to hunt through the logic to rebalance, and the same number, such as the life cap, appears in several places that can drift apart. These values should be adjustable from one central place, with current gameplay behaviour unchanged.

The hero state class mixes rules with tuning. The constructor sets initialLifePoints to 3. The distance update adds distance times 0.05 to the rage bar in the standard state. In chase and escape it adds distance times 0.05 to the run bar when speed is above 8f, and otherwise subtracts ten times that. Level completion counts a fast finish when Time is under 100 and the previous best was at or over 100. It awards a flat 1000 when within the time limit, and a linearly decaying share of 1000 when over by less than 60 seconds. Two stars need 0.6 of scoreLimit. Resets put the rage bar at 0 and the run bar at 30, meat is worth 10 points, and lives are capped at 10 in both AddLifePoint and addInitialLifePoint.

None of this is wrong. The problem is that balancing means editing logic code. The cap of 10 and the threshold of 100 each appear twice, so changing only one copy would quietly break the game. The project probably already has a shared Constants class, since nothing else in the code changes here. I need to check that it defines every name I'm about to use and that each one holds today's literal value. That check decides whether behaviour really stays the same.

I'll replace each literal with a named constant instead of adding private fields or an external config file. A constants class keeps compile-time access and fits whatever already reads from it. Rage and run fill use the same 0.05 today, but I'll give them separate names, distanceRageBarChangeFactor and distanceRunBarChangeFactor, because they are different mechanics and may be tuned apart. I'm leaving the speed threshold of 8f and the times-ten drain multiplier as literals for now. They are candidates for a later pass, not part of this one. The "One minute" comment next to the bonus window will become misleading if bonusSecondsCount changes, so it's worth a second look.

Types need care. currentScore and totalScore take maxTimeBonus and meatPoints directly. If those constants are floats and the scores are ints, the additions will not compile without a cast, so I must match the declared types. The decaying bonus multiplies by (bonusSecondsCount minus bonus) before dividing. Since bonus is a float, the expression stays in floating point however the constants are typed, just as it does now. The life cap goes through Mathf.Min, so maxLifePoints must fit the overload currentLifePoints already uses.

All boundaries must keep their exact form. The fast-finish check is strictly less than the threshold, while the "previous best was slow" check is greater than or equal. The full bonus applies at bonus less than or equal to zero, and the partial one at strictly less than the window. addInitialLifePoint allows reaching the cap exactly, using less than or equal. I'm changing only the operands, never the operators. ResetLevelBetweenBigBossFight also resets the run bar, so it has to use the same initial run value as the full reset, or the two paths will drift.

Tests should pin down behaviour under the current values. Lives should start at the initial count, AddLifePoint should saturate at the cap, and addInitialLifePoint should succeed up to exactly the cap and fail one beyond it. The time bonus should be the full amount at or under the limit, proportional inside the window, and zero at or past the window's end. A finish just under the fast threshold should count only when the old best was at or above it. Collecting meat should add the meat points to both current and total score. Both reset methods should restore the run bar to the same starting value.